The axis checks in ResetPositionInTime cast flags that are already booleans, such as isXBigger, to bool before testing them. The result is cluttered code that reads as though the fields might be something else. The checks should read plainly, with the wrap-back behaviour left unchanged.

In Update-style logic, ResetPositionInTime snaps the transform back on each axis independently once it passes above the target. Each branch is guarded by a test such as !(bool)this.isXBigger, followed by a comparison against finalPosition. If isXBigger, isYBigger and isZBigger are plain bool fields, the cast does nothing. It only suggests a type conversion that isn't happening. I'll confirm their declarations before dropping it. If one were a nullable, removing the cast would fail to compile.

I'm only stripping the cast. I'm not rewriting the double negations like !(x <= final) as x > final. That rewrite would alter NaN handling and widen the change beyond cleanup. Redundant casts also appear in ScaleToValue and in LoadLevel's SetPontos and audio check, so I'll tidy those in the same pass. A test should pin down that each axis still wraps only when travelling up and passing above its target, and that the axes stay independent.